Two bugs show up when goods are put into the warehouse. First, when intake auto-completes all process steps, the process record's current step can be wrong: it does not match the completed list that was just saved. Second, an order whose mall id is empty gets through, even though intake is meant to stop when the id is null, empty or "0". Both lead to wrong order and process data.

In the auto-complete branch, the receive_haogong row is updated with processlist2 as OkHaoGong. The Afterprocess row then gets its nowprocess from the last dot-separated piece of processlist, not processlist2. The two records can therefore disagree about which step is current. Taking the last element of processlist2 keeps nowprocess consistent with the list that was stored. I still need to check how processlist2 is built, to confirm its dot-separated tail is really the final step name. A trailing separator would give an empty last element. A test should finish all steps and then check that nowprocess equals the last step saved in OkHaoGong.

The mall id guard joins its two halves with &&. The second half only checks for null or "0", so an empty string passes the first half, fails the second, and intake carries on. The comment says intake should stop on null, empty or "0". Changing the join to || gives that result, and a null id is still caught before Equals is reached. The second half then adds nothing, but I am keeping the change small. Tests should cover null, "", "0", and a real id that passes.